When a tree can only be uprooted, the single tool offered in the arc grid gives no hint of what it costs. Pressing and holding it should show the item detail for the clearing item it takes, and letting go should hide that detail. Players should know what they are about to spend before they drag the tool onto the tree.

The tree-clearing test currently checks only that tapping the tree offers exactly one entry in DragContainer/ArcGrid. It then drags that entry over the tree and expects the tree to go and the building to be removed by ID. Nothing checks that a press on the entry says which item will be used up. The press handling on the uproot entry probably needs a look too, to make sure it opens ItemDetail for the clearing item.

In the test, I find the pressable object through the UIDragDropItemListener under the grid's first child. I point the camera at it, press the mouse, and run a tenth of a second. The ItemDetail title should then read "Wheat", which is the clearing item in this setup. On release the panel must be hidden. I keep the existing DragOver afterwards on purpose, because it shows the press and release neither spend the item nor break the drag that follows.